There is no test showing that the death gem works when a player fires it from its active-item button during a defence level. We want coverage proving that using it kills every live mob and raises the mode score, so a broken button-to-item path gets caught.

The defence tests already exercise items through DataMgr and PluginMgr, for example the arrow-generation bonus. None of them, though, drives an item through the in-game UI button and then checks how it affects the mobs. I want a new test that starts at the main menu, grants item 4 with PluginMgr.Instance.AddItemCount, and puts it in slot 2 with SetItemSlotInfo. It then enters defence through EnterDefence(0, true) and runs long enough for mobs to spawn. I assume item 4 is the death gem, and I should confirm that against the item data.

I'm not sure which button index maps to slot 2, so I'll click OnClickAbilityNItemActiveButton for indices 0 through 2 rather than hard-code one. The test should take a snapshot of LiveMobs before clicking and assert that the list is non-empty, so an empty list can't pass the test trivially. After a short run it asserts that every captured mob has _isDead set, that GetModeScore went up, and that GameHost.NoErrors holds.